The installer worker can hang. It starts the installer with standard output and error redirected, but it only reads those streams after the process exits, and only when it reports an error. If an installer writes a lot, the pipe buffer fills and the installer blocks on the write. It then never exits, so the run ends in a timeout that has nothing to do with the installer itself. Installers should run to completion however much they print. The timeout and failure errors should still contain the captured stdout and stderr, because that text is matched against the knowledge base.

Right now the install path calls installProcess.Start() and then awaits WaitForProcessReturnAsync, which returns true if the process exits within the timeout. Nothing reads the redirected pipes while that wait is in progress. Only CreateInstallErrorData reads them, through p.StandardOutput and p.StandardError, and by then the process has either exited or been killed. A child that fills its stdout or stderr buffer blocks on the write, so the wait ends in a false "timed out", and a successful install that is merely chatty gets killed and reported as an error. Reading only one stream synchronously would not fix it, because the other pipe can still fill and deadlock.

My fix is to start draining both streams as soon as the process starts. I copy each BaseStream into its own MemoryStream with CopyToAsync, so both pipes stay empty concurrently and I avoid the event-based OutputDataReceived route. On the timeout path I kill the process and then await both copy tasks. The pipes should close once the process dies, so the copies finish and the buffers hold everything written. On the failure path the process has already exited, and awaiting the copies makes sure the tail is flushed before I build the message. CreateInstallErrorData then takes the two buffers, rewinds them to position 0, and wraps each in a StreamReader that uses the original reader's CurrentEncoding, so the text decodes the same way it did before. Utils.CreateStandardOutAndErrorMessage keeps receiving StreamReaders, so its signature does not change. On the success path the copy tasks are never awaited; that is probably acceptable because the process has exited. I still need to confirm that GetInstallProcess sets both RedirectStandardOutput and RedirectStandardError.

A test should run a child process that writes well over a typical pipe buffer to both stdout and stderr and then exits with a failing code. It should check that the worker reports a failure rather than a timeout, and that the error text contains the end of both streams. A second case should check that a hanging process still gets killed, and that whatever it printed before hanging appears in the timeout error.